On the electrode spark-gap preview, choosing a spark-gap type from the combo box can write the value to the wrong electrode. If the pointer passes over another region while the combo is still shown, the target of the pending selection moves to that region. Separately, the preview picture depends on a file stream that is closed right after loading, while that same file keeps being redrawn. Selections should always apply to the region the combo was placed on, and the preview should reload reliably.

Right now the hit-test loop over Data.EleRec sets ElectrodeIndex and CurrentEdmPosition as soon as any region intersects the point. It does this even when the combo box is not moved because the `flage && !isDrow` check fails. cmbSparkGapTypes_SelectedIndexChanged then writes into Data.SparkGapTypes[ElectrodeIndex], which may no longer be the region the combo sits on. My fix is to keep the hit in a local during the loop and only assign ElectrodeIndex and CurrentEdmPosition inside the branch that resizes and repositions the combo. Index and position then always match what the user sees. I'll also reword the comment on SelectedIndexChanged to say this. The sibling form has the same loop, with index and CurEleRec, and needs the same treatment.

For loading, Image.FromStream expects its stream to stay open for the life of the image. The current code disposes the StreamReader straight away, while CreateBmp keeps rewriting the file at Data.BmpPath. Copying the decoded image into a new Bitmap and disposing the stream-backed one leaves the picture box with an image that holds no stream. Keeping the stream open instead would tie the picture to a file that is about to be overwritten. A test should show that the combo's index stays put when the pointer moves over other regions while it is shown. It should also show that repeated type changes redraw and reload without errors.